The search view of an ldm entity's visualisation has no browser-level coverage. Its buttons are meant to work like this: moving fields into the design, switching to the search view, adding a row of criteria, filling in a value and running a search should bring up the matching entity row. Today nothing checks that this works in a real browser. The existing headless Chromium tests cover only the 3D visualisation's Save and the related entities' transfer buttons, so a broken search view would go unnoticed. I want a headless browser test that takes a mapped row through the search view and shows it is found.

This test class already drives headless Chromium against the UI site. It opens an entity's visualisation through the `Open` helper and clicks buttons by running script in the page. It locates grid rows with the `Row` script fragment and a `row(selector, field)` helper, and it waits on conditions with `WaitFor`. The covered scenarios are the 3D Save and the related-design transfer round trip. The search view of the same visualisation is still unexercised, so I am adding a fact for it. I am also widening the class summary so it names the search view's buttons.

To search for something, the data needs an entity that holds a row. I create a fresh ldm entity through `TestModel.CreateLdmEntity` with a single `isin` field. Its name carries a short random suffix so repeated runs don't collide. I then go straight to the database. I get an identifier from `mdm.get_next_identifier` and insert the row with the generated `ldm.search_entity_<suffix>_insert` procedure, passing NULL for the second argument. I also add an `adm.mapping_link` from source row 1 of `TestModel.SourceEntity()` to the new row. The summary calls this a row "mapped from a row of the source mm_src", and the search presumably only browses mapped rows, which is why I add the link. Seeding through SQL keeps the browser part focused on the buttons under test rather than on data-entry screens. The isin is "XS" plus a random nine-digit number, so the result check can search the focus grid's text for a value that is very likely unique.

In the browser I sign in and open the entity's "Search view". The attributes grid is not guaranteed to be there right away, so the wait for `grdAttributes` to show the `isin` row is wrapped in try/catch. Next I click the ">>" button to move all attributes into the design, and I wait for `designGrid` to show `isin`. I switch to the search panel by calling `contentCBP.PerformCallback('view~Search')` directly rather than looking for a control that triggers it. Elements in the search panel carry generated ids, so I match them by suffix: `_searchGrid`, `_searchRP` and `_gvwFocusEntityGrid`. The input boxes are found by a `name` ending in `isin`.

The assertions I care about are these. The search grid starts with exactly one isin box. "Add row" makes it exactly two. The value goes into the second box, and after "Search" the focus entity grid contains that isin. Filling the added row rather than the first one proves the new row really takes part in the search. Every step waits on an observable DOM state instead of sleeping, because callbacks complete asynchronously.

No production code needs to change. The test relies on existing fixtures: `UiSiteFixture.OpenDatabase`, `Scalar`, `Execute`, and `Chromium.Run`, which accepts arguments. It also relies on `TestModel`'s source entity. Since the new test uses `Guid` and `Random`, the file probably needs `using System`, which I should confirm is already present.